Copying or duplicating an IL/Ladder unit in the program tree leaves the copy sharing its rung list with the original, so editing the rungs of one changes the other. A copied unit should carry its own independent rungs. Only then do copy, paste and undo behave correctly.

At the moment IlLadderPou builds its RungEntities collection in a public constructor that passes PouType.IlLadder straight to PouBase. It has no override of ClonePou. So when the tree's copy/paste clones a unit, the base clone probably just copies the reference to the rung collection, and both units end up holding the same ObservableCollection. I will override ClonePou. It casts the base result to IlLadderPou and gives it a new collection built from each rung's Clone(). This gives a deep copy of the rungs without repeating the base clone logic.

I am also adding a protected constructor that takes a PouType and having the public constructor chain to it. That way derived unit kinds can reuse the rung setup with their own type. Because the cast in the override is to IlLadderPou, it still works for those subclasses. RungEntity.Clone needs a check to confirm it copies deeply enough. A test should paste a copied unit, change its rungs, and confirm that the original's rungs stay unchanged.